The chat tests click through the chat panel, but they never check what a player actually sees. Nothing confirms that the chat window stays shut until its main-panel button is pressed, that the system tab shows its own page in place of the chat list, that the chat tab brings the list and input back, that the close button hides the window, or that the world banner disappears after its 30 seconds. The test host also builds the chat panel flat, not with the window and its two pages nested. The tests should follow that layout and assert on real visibility.

Right now every chat path in these tests points straight under "GameManager(Clone)/ChatPanel/": inputField, sendBtn, clearBtn, showTowerPanel, upDownBtn, towerMiniInfo and loopScrollRect. The `Cells` helper reads a list's content under that same prefix. The host that builds the chat panel is being reworked so the chat window is its own child, chatPanel. Under it sit two pages: panel0 holds the chat list and panel1 holds the system list. Once that lands, every one of those hard-coded paths breaks. Pinning the window's path in one place saves me from copying the long prefix a dozen times, so I'll add a `Chat` constant and build the clicks and typing on it.

`Cells` keeps its "GameManager(Clone)/ChatPanel/" prefix, because outerLoopScrollRect, the small preview list outside the window, still lives directly under ChatPanel. The inner lists therefore get passed as "chatPanel/panel0/loopScrollRect" and "chatPanel/panel1/systemLoopScrollRect". That is a little uneven, but it avoids a second helper or a flag. The click paths use `Chat + "panel0/loopScrollRect/..."`.

The bigger gap is visibility. Checking `activeInHierarchy` alone is not enough. The panel probably hides its window by scaling it to zero rather than by deactivating it, so an object can be active and still not be on screen. I'll write a small `Seen` check: it walks from the component up through its parents, returns false if any transform has a zero localScale, and otherwise returns activeInHierarchy. It has to cover the ancestors, because the window or the page is what gets scaled, not the button inside it.

With `Seen` I can pin down several things in the basic chat test. sendBtn is not seen right after login, before chatPanelBtn is clicked, which shows the window opens by its button. After the exchange I toggle labelBtn1 on and assert the pair (loopScrollRect seen, systemLoopScrollRect seen) equals (false, true), so the system tab swaps pages and doesn't simply overlay them. Toggling labelBtn0 back on must show both the chat list and the input field. Clicking closeBtn must leave sendBtn not seen again. I use `Player.Command("toggle ...")` for the tabs because they are Toggles, and a click might not set a toggle's state the same way.

For the world banner in the away-message test, the text check stays as it is. After it I run the player forward 30 seconds and wait until the banner is not seen, so the timed hide is covered without racing a fixed frame. The test still asserts that "back soon" never lands in the system list, now at its nested path.

The tower-share and admin-mute tests only need their paths moved onto the new layout. That covers the clear button, the tower row buttons, the Down button that reopens the row, the towerMiniInfo close button, and the list cell whose BG opens TowerMiniInfo or the noticeboard. Their assertions stay as they are. `Send` keeps its cooldown wait on sendBtn.interactable and just builds its type and click paths from `Chat`. Whether labelBtn0 and labelBtn1 and closeBtn sit directly under the window in the host still needs a look when I wire this up, since the paths assume so.